In the tab title handler, the sender is cast to a WebBrowser held in a local named `bbb`. That name says nothing, so the handler is harder to read than it should be. Rename it to something that says what it holds, and leave the handler's behaviour exactly as it is.

`webBrowser_DocumentTitleChanged` casts `sender` to a WebBrowser stored in `bbb`. It then takes that browser's `Parent` as a TabPage and compares it with `browserTabs.SelectedTab`. Inside a try/catch it reads `DocumentTitle`, and the comment says the guard is there for loading bugs. The only problem is the name `bbb`, which tells a reader nothing. I'll call it `webBrowser`, since that names the type and matches the handler's prefix. I'll keep the explicit cast rather than switch to `as` with a null check, so behaviour does not change and nothing new is brought in.

Both uses need the new name: the `Parent` cast and the `DocumentTitle` read inside the try. The rest of the method stays as it is, and that includes the empty-string default for `titleOfPage` and the catch. I should check that no field or other member called `webBrowser` sits in this class, so the local doesn't shadow it by accident. Because this is only a rename, no new test is needed. Existing behaviour, where the title updates only for the selected tab, should still hold.